Several boss behaviours misbehave, and the boss tests need to guard them. When no enemy is in view, for example because the player is down, the shark keeps the aim of its last move. From far below its cruising height it then barely drifts sideways instead of picking a real target ahead. The starfish's spin attack does not reliably end when the starfish lands on the ground. The mole tests also have to account for the mole surfacing before it can be measured or shot.

In the shark's move state, Start rolls a target 4 to 8 units ahead and 2.5 to 4 up. It then calls FIndEnemy and scales the sideways offset by obj.dir.x. If FIndEnemy finds nobody, dir is still whatever the previous move aimed at. That vector can point almost straight up when the shark sits far below its cruising height, so dir.x is tiny and the new target ends up only a sliver of the intended distance sideways. Calling SetDir right after FIndEnemy turns the facing back into a unit step before the 20% turn-around roll and before the target is fixed. I prefer this to special-casing the no-enemy path, because SetDir is already what the turn-around branch uses to normalise dir.

To pin this down I extend the existing shark test. I deactivate the player's second child to put the player down, drop the shark to y = -30, and send SetState 0 three times so several moves chain from stale aims. Then I assert that |dir.x| exceeds 0.1. Even a 4-unit step against a climb of more than 30 leaves a component above a ninth, which a fraction of that would not reach.

For the starfish I add a test that spawns it at y = 5 and forces state 5. It lets about 80 frames pass for the wind-up and the spin down, then delivers OnCollisionEnter2D with the ground and expects the state to be Idle. The spin ending on landing probably needs a fix in the starfish's own code, which I still have to look at. The mole tests now wait 40 frames after spawning, probably because the mole starts below ground, and its stats and child collider are only meaningful once it has surfaced.